The neighborhood-style analysis that walks outward from StartNodes in layers still calls the older item-collection and task-start helpers, while the other analysis algorithms are moving to one shared, consistently named helper set. This algorithm should use the same helpers so the analysis code builds and reads uniformly, with no change in behaviour or error messages.

Today RunAsync builds a Data object and calls PrepareData on the caller's thread. It then hands ExecuteAlgorithm to TaskUnwrapper.Start. PrepareData throws InvalidOperationException("StartNodes have to be specified.") when startNodes_ is null or its HasSpecifiedItems check fails. Otherwise it fills data.CurrentLayer by resolving startNodes_ against graph.Nodes through GetApplicableItems. ExecuteAlgorithm also calls GetApplicableItems once at its start. The sibling algorithms are switching to TaskUtilities.TaskFromResult, a HasItems() call and AsEnumeration. This file has to follow, because the rest of the analysis code is converging on one helper set.

I am doing a one-to-one rename and not reworking the validation. Configuration errors must still surface synchronously from RunAsync, before any task exists. The order of the checks and the message text stay the same. The layer logic, where MaximumDistance of 0 or less becomes graph.Nodes.Count, is untouched. The comment above the check still names HasSpecifiedItems. I need to confirm whether HasItems() treats an explicitly empty collection the same way, and then update that comment to match. A test should pin down three things: null StartNodes throw from RunAsync itself with that exact message, the empty-collection case, and that the layers for a small graph are unchanged.